Charts positioned from a relative-size anchor come out the wrong size whenever their containing shape does not start at the origin. The right and bottom edges are scaled against the shape's far edge instead of being measured from its left and top, so a chart anchored from 0.25 to 0.75 of a shape at (100,50) and 400 wide ends up 175 wide instead of 200. Separately, ExcelSetChartPosAndSize should take its edges in the order left, right, top, bottom in both overloads, so that calls in that order place the chart correctly instead of swapping the right and top edges.

When a relSizeAnchor is present, the current code computes left and top correctly as shapeRect.Left plus from.x times Width, and shapeRect.Top plus from.y times Height. For the far edges, though, it multiplies to.x by (Width + Left) and to.y by (Height + Top). That scales the shape's offset along with its extent, so the error grows with how far the shape sits from the origin. The existing comment even records the result: with (100,50,400,200), from.x 0.25 and to.x 0.75, the right edge is 375 and the width 175. The right edge should be Left plus to.x times Width, which is 400, giving a width of 200. I'll make the far edges use the same form as the near edges and update the comment to show the right numbers. The int cast stays on the scaled product only, so truncation works the same way for both edges. The Math.Min against int.MaxValue does nothing useful, but I'll leave it alone.

The second problem is the order of the edges in ExcelSetChartPosAndSize. Both overloads currently take left, top, right, bottom. The wanted order is left, right, top, bottom. The double overload splits each value into a cell index (the whole part) and an in-cell offset (the fraction), and passes both on. Its argument list has to be reordered together with its signature, or it will hand the top value to the right slot. In the int overload I only reorder the parameters. Its body refers to them by name, so it needs no change, though I still want to read it once to confirm it never depends on their position.

Reordering parameters of the same type changes behaviour for any caller that still passes left, top, right, bottom. I expect no other file to need changes, but every call site still needs a check to confirm it already uses the new order.

Tests should cover a shape placed away from the origin, checking the full Rectangle (left, top, width and height) against the corrected example. They should also call the double overload with fractional values such as 3.25 and check that each index and offset reaches the right edge.